In the "Global" parameter table, the TemperatureMotor row uses the code string "TRISUNMO" in its second column. Its AltitudeMotor pair uses "TRSUINMO". The motor temperature entry should carry the same code as its altitude pair, so that both global motor settings resolve the same way.

In the "Global" case, arraylist_Gl is a 6×3 string table. It pairs temperature and altitude rows for motor, drive and transformer, and each pair is meant to share its code strings. The comment says the first entry's second column is the exception. TemperatureMotor holds "TRISUNMO" while AltitudeMotor holds "TRSUINMO", and the third column is "TRSUIN" for both. "TRISUNMO" breaks the pattern that every other pair follows, so I take it as a transposed typo. I make it "TRSUINMO".

The fix is to correct the value, not to special-case it anywhere. I also drop the part of the comment that records the exception, since the pairs now really do match. Code that looks these strings up probably never recognised "TRISUNMO", so the motor temperature may have been ignored. That still needs a look. A test should pin down that the TemperatureMotor and AltitudeMotor rows of the Global table hold identical code strings.